On the Set Prices screen, the Unit Rate Modifier field lets the user pick several modifiers at once. The Set Prices button works from a single modifier Id, so a multi-pick does not match how the value is used. The field should allow choosing exactly one modifier from the list.

Right now the SPUnitRateModifier struct builds its field with DataType set to EnumList.FDataTypes.DBMultiSelect, and its doc comment says outright that more than one modifier can be chosen. The key UnitRateModifierId is stored in the UnitRateModifier column. The Set Prices action, though, reads a single modifier Id. A multi-select value probably arrives as something other than one clean Id, such as a delimited set, so the control and its consumer disagree.

The smallest fix is to switch the DataType to EnumList.FDataTypes.Combo. That is a single-choice list. I keep ColumnName, Caption, Position, Address and Width the same, and I rewrite the comment to describe one modifier whose Id the button reads. I still need to check that the combo gets its list of modifiers the same way the multi-select did, and how a saved row holding several Ids behaves when loaded. A test should confirm the field renders as a combo and that choosing one modifier passes exactly that Id to Set Prices.